Toolbar and picture icons are loaded straight from the Icons folder with Image.FromFile, repeated at many call sites across forms and modules. Each image holds its icon file open while it lives. Loading should be consistent everywhere and should not keep icon files locked.

In this routine the lock toggle flips islocked. It then sets the LOCK toolbar button's image to unlock.ico or lock.ico from curdir1 & "\Icons\" and updates the tooltip. The comment notes that a missing icon makes Image.FromFile raise, and the handler then logs it and skips the menu update and lockform. The same raw call appears for the 3CD, ANNUALRETURN, EXCELEXPORT, paper-return and compute buttons and for the picNext backgrounds. GDI+ keeps the source file open for the life of an image loaded this way, so icons cannot be replaced while the program runs. Any change in loading behaviour would otherwise have to be repeated at every site.

I'd rather route all of these through one shared ImageFromFile function than patch each site separately, so the loading rule lives in one place. Every direct call needs converting, including ones in other files. Comments at several of these sites say a missing icon raises and jumps to the error handler. Unless I deliberately change that and update the comments, the helper should still raise on a missing file. A test should toggle the lock twice and confirm the button shows the right icon and tooltip each time. It should also check that the icon file can be overwritten afterwards, and that a missing icon still goes to the handler.